The local variable that holds a group's main tags in the Database grouping logic is named `tagTmp`, which says nothing about what it contains. It should get a descriptive name so the code is easier to read and maintain. Behaviour must stay exactly the same.

In the grouping code, `groupTags.Values.OfType<MainTag>()` goes into a local called `tagTmp`. That sequence is used twice. `FirstOrDefault()` picks the main tag, and a missing one logs "No main tag for {key}, while having subtags". `Count() > 1` then triggers the "More than one main tag" warning. The name `tagTmp` hides that the sequence holds only main tags, which is exactly why the count check matters. I'll rename it to `mainTags`, which pairs naturally with the singular `mainTag` next to it.

This is a pure rename within one method. The sequence is still enumerated lazily twice, once for `FirstOrDefault` and once for `Count`. Materializing it would be a separate change and isn't wanted here. No other references need updating, and existing tests should pass unchanged. At most, a test could confirm that the warning for multiple main tags in a group still fires.